The LTE395 window's tests do not cover two cases users can hit. In the first, hex display is on while entering config mode. In the second, the device holds a subscribe topic that contains a space and the user reads all parameters back. Either could break without any test failing. Add tests that pin both down. Config mode should still be reported as entered with hex display on. The read should return the topic with its space intact.

The existing tests drive the LTE395 form against a StandIn device on Tty. They use OpenWithPort, Run and Shown to click buttons and read what the form displays. None of them turn on the HEXDisplay checkbox. That path probably changes how incoming text is rendered, so I want proof that Enter_Config_Click's waits still see the replies and that "【已进入配置模式】" appears. None of them seed a topic with a space either. A parser that splits on whitespace would truncate it, and Read_All_Click would then fill Subtxt1 wrongly. I am only adding tests here. If either one fails, the form code will need a look.

For the hex case, I check HEXDisplay and reset it in a finally block. That way a failure cannot leave the setting on for later tests that may share state. For the space case, I use the form's own send box rather than reaching into the StandIn. I turn checkBox_newline on, type an AT+AUTOSUB command with "sub one" and call button_send_Click. Then I wait up to 3000 ms until dev.GetAll("AUTOSUB") holds the value and the form shows OK, and pump briefly so the reply settles. After that I run Read_All_Click. The test should assert both the success message "获取当前参数成功" and that Subtxt1 reads exactly "sub one".